The navigator form's field that holds the default list view icon index is misspelled as `_LsitViewImageIndex`. Give it the correct spelling so the code reads cleanly and searches for "ListView" find it. Behaviour must stay exactly the same.

The form keeps a private int `_LsitViewImageIndex`, set to 1 where it is declared. When a list item is built, the image index comes from `listView1.LargeImageList.Images.IndexOfKey`, and the field is the fallback if that lookup returns -1 or if the first branch is skipped. The Load path sets the field to 2 when `GlobalRegent.MiteNixMode` is on, after turning off the control box and switching to the large icon view. The only problem is the transposed letters in the name. They make the field hard to grep for and look careless next to the nearby comment, which describes the default icon as index 1, or 2 in MiteNixMode.

I am renaming the field to `_ListViewImageIndex` at its declaration, at both fallback assignments, and in the MiteNixMode branch. It is private, so nothing outside this class should use it, though a quick project-wide search is still cheap. No logic changes and the values 1 and 2 stay the same, so no new test is needed. A successful build, plus an unchanged default icon in both modes, confirms the rename.